In the staff window, the fire button on each staff row does nothing when clicked, so a hired staff member cannot be fired from the window. Each row's fire button should fire the staff member on that row. Without this, players have no way to let staff go.

The HUD setup builds the staff window's row widgets for a fixed number of rows, staffRows. It creates a role label, a job dropdown and a fire button per row with Many<>, but none of the fire buttons gets a click handler. The hud already exposes Staff_FireStaff taking a row index, so the fix is to wire each button's onClick to that call right after the buttons are made. I could wire the buttons in the inspector or let the hud find its own buttons, but this setup code is where the rows exist and are indexed, so it is the natural place.

Inside the loop I copy the loop index into a local before capturing it. Otherwise every lambda would share the final index and all buttons would fire the same, out-of-range row. The new staff test should click a fire button after hiring. It should check that the staff member leaves the world and the save, and that firing with no one hired is refused. That refusal is probably handled inside Staff_FireStaff and still needs a look.